Several small helpers in the Snippets code put a value into a throwaway local only to return it on the next line. The pattern repeats across files and makes simple getters noisy. The helpers should read cleanly while their behaviour stays exactly the same.

In this file, three helpers follow the same shape. The renderer query calls OpenTK.Graphics.ES20.GL.GetString with All.Renderer, stores the result in mf and returns it inside a try. The catch returns "?!" on any exception. getPhoneModel copies Build.Model into r and returns it, and getPhoneCodename does the same with Build.Device. None of these locals is used for anything else, so returning the expression directly changes nothing. The renderer call still sits inside the try, so an exception still falls through to "?!". I keep the comment saying that callers always get a string.

The same cleanup is going into the texture, sound and model loaders. There I keep a local only where a debug log line sits between the load and the return, and I give it a clear name in place of tex. In the atlas parser I rename stuff and mypaytostream and drop the redundant ToString on attribute values. A test has little to pin down beyond the phone model and codename matching Build.Model and Build.Device, and a failing renderer query still returning "?!".